The attribute-holding class in ObdeLia still reaches into the separate PrilavelApi namespace for its material-out status, material-out spec and process-control spec types. It refers to them through the PrilavelCjAttrType wrapper class, so every use reads as PrilavelCjAttrType.PrilavelMaterialOutStatus and similar. ObdeLia should be able to use these types directly, by their own names, without importing PrilavelApi. That makes the code shorter and easier to read, and the library should build without depending on that namespace. The behaviour of the add, init and copy methods must not change.

Today the class imports PrilavelApi and names three element types through the nested path PrilavelCjAttrType. These are PrilavelMaterialOutStatus, PrilavelMaterialOutSpec and PrilavelProcControlSpec. The path appears everywhere the class touches them: in the field declarations of mtrl_out_status, mtrl_out_spec and proc_control_spec, in the single-element arrays created for the S14F9_STATUS, S14F9_SPEC and PROCESS_CONTROL attribute ids, in add_MaterialOutStatus, add_MaterialOutSpec, the project-proc add method, init_prj_proc, and in the copy routine that rebuilds all three arrays on dst. Other types the file uses, such as PrilavelCjCarSlotList, PrilavelPrjStateList, PrilavelPauseEvent, PrilavelTextList and PrilavelEnum, are already written without any qualifier.

The cause is structural. The three spec and status types live as nested members of PrilavelCjAttrType inside PrilavelApi. The work is to make them plain types that ObdeLia can name directly, so that the using directive for PrilavelApi can go. I could keep the using and add an alias for each nested type, or leave the prefix in place. Either would keep the dependency on PrilavelApi, which is what I want to remove. Once the types are reachable under their short names, the right edit in this file is a mechanical rename of each occurrence. No logic changes. The using for System.Runtime.InteropServices stays.

After dropping the import, nothing in this file may still depend on PrilavelApi. I need to confirm that PrilavelCjCarSlotList, PrilavelPrjStateList, PrilavelPauseEvent, PrilavelTextList and PrilavelEnum really resolve inside ObdeLia. If any of them came only from the import, the build will say so. I also need to check that no second PrilavelMaterialOutStatus or similarly named type is visible, because that would make the short names ambiguous. If these types are marshalled to native code, their field layout and attributes must carry over unchanged when they move. That still needs a look where they are defined.

The import goes in another file of the same namespace too. There the CreateEvent call now passes a plain 0 where it used to pass (IntPtr)0. That is probably because the declaration it now binds to takes a different first parameter type, and I should check it against the native signature. Any other files that still spell out PrilavelCjAttrType should be swept in the same change so the old nested path is gone everywhere.

The behaviour I must preserve is easy to state. Each add method grows its array with Array.Resize and places a fresh instance at the old count, and the two material-out add methods lazily create the car-slot lists when they are null. The project-proc add method post-increments proc_count, so the new spec lands at the previous count. init_prj_proc returns -1 when index is not less than proc_count and otherwise replaces the entry and returns 0. The copy routine sizes dst's arrays from status_count, spec_count and proc_count and builds a new element for each index. It constructs each process-control spec from the source's prjobid.

A test should pin this down. After several add_MaterialOutStatus and add_MaterialOutSpec calls, the arrays should have exactly status_count and spec_count elements, each with non-null car-slot lists. init_prj_proc should return -1 at index equal to proc_count and 0 below it. A copy should give dst arrays of matching length with new element instances and identical prjobid values. If any of these types cross the native boundary, a marshalling round trip would also confirm their layout did not change.